Several bUnit test classes navigate the rendered app by resolving NavigationManager from services and calling NavigateTo inside InvokeAsync. This is spelled out inline in ManageTests and WrapLinkClaimTests, while AdminTests keeps a private helper for it. Navigation in tests should read one way everywhere, so the tests stay short and consistent.

Right now ManageTests jumps to "/manage/subdomains" by calling app.InvokeAsync with Services.GetRequiredService<NavigationManager>().NavigateTo inline. That is the only reason it imports Microsoft.AspNetCore.Components. AdminTests already wraps the same call in a private Go(app, url), but nothing else can reuse it. WrapLinkClaimTests repeats the inline form twice. I'm moving Go up into the shared AppTestContext base as a protected method and deleting the private copy in AdminTests. The protected method has the same signature, so its callers keep compiling. I'm not writing a new private helper in each class, because that would just copy the duplication around.

In ManageTests I replace the inline call with Go(app, "/manage/subdomains") and drop the now-unused using. Behaviour doesn't change: the navigation still runs through InvokeAsync, and the WaitForAssertion that follows still waits for "You own no subdomains yet." The existing assertions are enough to confirm the refactor, so no new test is needed.